Two aiming bugs in PlayerShoot. The target-picking loop can get stuck forever when it skips an enemy, and the lead-aim quadratic solver returns wrong intercept times whenever the coefficient a is not 1. Auto-targeting should finish its scan, and predicted aim points should be correct.

The enemy-scanning loop in PlayerShoot uses a manual index. Two early-exit branches skip an enemy, clear m_TargetEnemy if it was that enemy, and then call continue. Neither branch advances index, so the same enemy is checked again and again. I take the loop to be a while over index, so the game hangs. The fix is to increment index before each continue so every path moves forward. I'd rather do that than rewrite the loop as a for, because that would change the structure of the surrounding checks more than needed. I should check that the normal path at the bottom of the loop still increments exactly once.

The solver computes the roots as (-b ± sqrt(temp)) / 2.0f * a. Because of operator precedence, that means dividing by 2 and then multiplying by a, not dividing by 2a. The single-root branch, -b / 2.0f * a, has the same mistake. Adding parentheses around 2.0f * a fixes both. The logic that picks a non-negative root stays the same. A test should use a ≠ 1, for example 2t² − 8t + 6, and expect the root 1.

One risk: a equal to 0 would now divide by zero. Whether callers guard against that still needs a look.